The update-rate setting is unreliable. When the update-rate slider is locked, it shows a fixed 100 ms instead of the user's own rate. If the user closes or saves in that state, that fixed value is stored as their preference, and their chosen rate is lost next time. The saved rate should always be the one the user picked, whatever state the slider is in.

Separately, the owner-drawn fixer list and the aspect-ratio and FOV combo boxes create a new brush every time an item is drawn and never release it. Drawing should not leak these objects.

Today the settings-saving routine copies `_fusionTrackBarUpdateRate.Value` straight into `Settings.Default.UpdateRate`, just as it copies the check boxes next to it. That works while the slider reflects what the user chose. When the slider is locked, it holds the fixed 100 ms, so saving overwrites the user's rate with 100. The value-changed handler for the slider only updates `_timerFixer.Interval` and `_labelUpdateRateValue`. It never records the rate anywhere, so the user's choice exists only as the slider's current position.

My fix has two parts. The save routine writes the rate only when `_fusionTrackBarUpdateRate.Enabled` is true, so a locked slider's fixed value is never persisted. I also want the user's choice recorded when they make it, so the value-changed handler writes `Settings.Default.UpdateRate` alongside the timer interval and label. A rate the user set before the slider became locked is then already in settings, and skipping the save while locked leaves it intact. I considered keeping a separate field for the "real" rate and restoring it on unlock. Writing to the setting in the handler does the same job without extra state, because the setting itself becomes that store.

There is one ordering question I still need to check. The handler now writes to settings, so any code that moves the slider to 100 when locking it would also go through the handler and store 100. I need to look at how and where the slider gets locked, and make sure the user's rate survives that path. Otherwise the guard in the save routine protects nothing. The same check applies to the initial load from settings, but setting the slider to the stored value there just writes back the same value, which is harmless.

The drawing handlers are a separate, smaller fix. The fixer list handler and the three combo-box handlers (`_comboBoxAspectRatioSelection`, `_comboBoxFOVSource`, `_comboBoxFOVDestination`) each build a `SolidBrush` from `e.ForeColor` per item and never dispose it. These handlers run on every repaint and hover, so GDI handles pile up until the finalizer gets to them. Wrapping each brush in a `using` block keeps the drawing the same: same font, same colour, same text offsets. The `e.Index` use without a -1 check is noted in an existing comment, and I am leaving that as it is.

For tests, the important one covers the round trip. Pick a non-default rate, switch to a state where the slider is locked, save or close, reload, and confirm the stored rate is the user's value and not 100. A second case moves the slider while it is enabled and confirms the setting updates immediately and the timer interval matches. The brush change is hard to test directly. A repaint-heavy manual check should show the process's GDI object count staying flat.